When Bluetooth is switched off and on again while the app is still searching for a device, the search should pick up again by itself. Today the page apparently never reacts to the Bluetooth state change, so the scan is not restarted and the user is left with a stalled search. Other listeners for Bluetooth state and disconnect messages seem to miss them in the same way.

The page registers for "BleStateChanged" with MessagingCenter.Subscribe<App>, a subscription that carries no argument. It unsubscribes the same way in two places: where it also drops the IDevice-typed "BleDisconnected" subscription, and in the teardown path before melderioBleDev.RemoveEventListeners. MessagingCenter matches on the sender type and the argument type, not only on the message name. The sender probably publishes this message with a Plugin.BLE BluetoothState payload, so the argument-less subscription is never called and the "if (searching)" restart never runs. The same mismatch seems to affect the park-mode listener and a "BleDisconnected" listener elsewhere, which subscribes without the IDevice argument.

I'll subscribe with Subscribe<App, BluetoothState> and a two-parameter handler. The state value is not used yet, because any change should still restart a search that is running. The Unsubscribe calls have to use exactly the same type arguments. If they don't, they quietly miss the real subscription, and the handler stays attached after the page leaves. A test should send the message with a BluetoothState while searching and check that a new scan starts. It should also check that no scan starts when not searching, and that no handler fires after teardown.